In the fibre-sheet strengthening branch that prints the Af/bf result, the plain-text report (data2) stops after the Af and bf line and never gets the summary: Mu0, the percentage increase, Af and bf. That summary only ends up in HUIBAO2. Readers of the text output should see it there as well, the way they see the calculation steps.

In this branch the code writes the LaTeX derivation to data and a short line with Af and bf to data2. It then builds HUIBAO2 with string.Format, combining Mu0 (XM00/1e6), the improvement GJ in percent, AF and the width AF/(NF*TF). That string is only stored. So the text report has the intermediate numbers but no concluding summary for this case. What consumes HUIBAO2 afterwards still needs a look.

The simplest fix is to write HUIBAO2 to data2 right after it is built, with a leading space to match the other data2 lines. Formatting the string a second time could drift out of sync with HUIBAO2, so I reuse it. The other branches, such as GJ <= 40.0, probably need the same check for consistency. A test should confirm that data2 for this branch now ends with the exact HUIBAO2 text and that the LaTeX output does not change.